The OPC client wrapper misbehaves in several ways. Checking whether a single tag exists breaks ongoing polling: later reads use the old handles against a group that holds only the checked tag. Rebuilding the refresh group leaves the old group's data-change callbacks running, and their handles land on the wrong tags. When setting client handles fails, the error report throws its own index error. A background read can see the group and tag lists change mid-read. A null server name is not reliably stored as "null". Polling and refresh should stay consistent, and errors should be reported cleanly.

Start with CheckItem. Its summary says it replaces the sync group with a new one holding only Tag and leaves Tags and TagSrvHandles alone. That is the bug. After a check, opcGroup contains a single item, but the next Read still passes TagSrvHandles from the old group. Those server handles mean nothing to the new group. Checking a tag should not touch the polled group, so I'll build the SyncIOGroup as a local, add Tag to it, and return whether Add returned 0. opcGroup, Tags and TagSrvHandles stay as they are. I'll update the summary to match.

The refresh group has a related problem. When it is rebuilt, the old one is only set to null and then replaced by a new RefreshGroup wired to DataChangedHandler. Nothing stops the old group, so its callbacks keep arriving. Their client handles are positions in the old item list, but the handler will index RefTags, which now belongs to the new group. I'll call Dispose on the previous group, null-conditionally, before creating the new one. The exact teardown Dispose does inside RefreshGroup still needs a look. I'm assuming it unadvises the callback.

In the add-items, add-refresh-items and remove-items paths, i counts through the tags, and is then reset and reused to number the client handles. If SetClientHandles throws, the catch reports AddTags[i] or DelTags[i]. By then i equals the number of items, which can be past the end of the tag list, so the catch throws ArgumentOutOfRangeException and the real message is lost. I'll count handles with a separate h so i keeps its meaning. The catch will also use the tag only when i is below Count and an empty string otherwise, since i can legitimately sit one past the last tag. The handle values themselves don't change: they are still 0..n-1 in GetItemsInGroup order, which is what Read relies on.

The background read is the threading issue. BwRead_DoWork reads opcGroup, TagSrvHandles and Tags directly while the UI thread may be adding or removing items. Locking would mean touching every mutating path. Passing a snapshot is simpler. I'll hand RunWorkerAsync an object array holding the current group, TagSrvHandles.ToArray() and Tags.ToArray(). The worker will then read with that group and those handles, and map HandleClient through the tags array, bounded by tags.Length. A result from an old read then still matches the tags it was made for. The comments that mention Tags become tags.

For the OPCServer setter, the null branch assigns _OPCServer = "null" directly. The non-null branch and whatever runs after it work from value, so that assignment probably gets overwritten or skipped for the rest of the setter. Replacing value with "null" lets the rest of the setter handle it like any other name. I should confirm the code after the if/else really does store value.

For tests: check a tag after adding several, then read, and the results should still cover the original tags with their names. Rebuild the refresh group and make sure change events from the first group no longer arrive. Force SetClientHandles to fail and make sure OPCError is called with an empty tag instead of an exception escaping the catch. Change Tags during a read and the results should still use the snapshot's names. Set OPCServer to null and the stored name should be "null".